The kick-state interpolation and extrapolation in PlayerKickState compare against a bare `3` to mean "aiming a kick". That magic number is hard to read and easy to get wrong. The aim state should be referred to by its name, as tests and other code do, with no change in behaviour.

Right now both the extrapolation path and the interpolation path check `KickState == 3` to decide whether a kick is being aimed. Only in that state do they carry Direction and HitHole forward. Extrapolation pushes Direction past the new state by `(new - old) * factor` when the old state was also aiming. Interpolation lerps Direction when the new state is also aiming. Nothing in these functions says what 3 means, and if the numbering of kick states ever changes, these checks would silently break. A named value, `KickStateValues.KickAim`, is probably defined elsewhere in the project. I'll compare against it cast to byte, since KickState is stored as a byte.

I'm not changing the field's type to the enum. The struct is snapshot data and its layout should stay as it is. Behaviour must be identical, so KickAim has to equal 3; I still need to confirm that where the enum is defined. The snapshot test that builds a PlayerKickState should also use the named value, so it pins the aim state by name and not by number.